The world portal editor has accumulated noise that makes it harder to read and maintain. It casts `_target` to `Component` just to reach its transform, and it wraps a method group in an explicit `Func<Area>` only to pass it to the areas table. The "World ID" label constant has a name that says nothing about what it is. The XR height sliders also hard-code their range. I want the inspector code tidied so intent is clear and the drawn UI stays exactly the same.

Right now `drawGizmos` and `getDefaultArea` both write `((Component) _target).transform.position`. Since `_target` is the portal component, I expect it already exposes `transform` directly, which would make the cast redundant. The `System` using exists only for `new Func<Area>(getDefaultArea)`, and C# converts the method group implicitly, so I can pass `getDefaultArea` straight to `DrawAreasTable` and drop the using. In the partial class, the constant `IDENTIFIER_POSTFIX` holds "World ID" and is used as a label in `drawWorldPreview`, so I'm renaming it `WORLD_ID_LABEL` everywhere it's declared and used. I'm not defining a second constant, because that would risk the two drifting apart.

The area and global XR height sliders both use 0.6f and 5f literally. I'll reference `DorranixPlayerAvatarHeightRules.MIN_HEIGHT` and `MAX_HEIGHT` so the editor follows the same rules as the runtime. That class needs to exist with those values, and the comment about the range in that file should still agree with them. This is a pure refactor, so there is no behaviour to test beyond compiling. A quick manual check should confirm that the inspector still shows the "World ID" label, the gizmo sphere sits at the portal position, new areas spawn at the portal, and the sliders keep their bounds.